The product images screen names its image rows `model1`. This sits right beside the class-level `model`, which holds `Production`, `TitleImages` and `ContentImages`. Lines such as `model.TitleImages.Remove(model1)` are easy to misread, and a slip between the two would go unnoticed. The same kind of vague one-letter names appear in the client pages. Readers should be able to tell at a glance which object is the image being deleted or uploaded. Behaviour must not change.

In `btnImageDelete_Clicked` the local `model1` is the `M_ProductionImages` row taken from the button's `DataContext`. The handler deletes that row by ID through `Dal.M_ProductionImages.Delete`, then removes it from `TitleImages` when `ImageType` is 1 and from `ContentImages` otherwise. In the upload path, `model1` is the new row built from `model.Production.ID`, `imageType` and the trimmed `postUrl`. It is passed to `Add`, gets the returned ID, and is appended to the matching collection. Naming it `model1` right next to the field `model` invites confusion, so I rename it `image` in both methods. It is purely a local rename, so behaviour stays the same.

I considered renaming the field `model` instead. That would touch every use across the class, and probably binding or other references too, so the local is the cheaper and safer target. The same cleanup applies elsewhere in the pages. `h` becomes `button` in `DeleteClientPro_Click` and `handler` in the `PropertyChanged` raiser. `m` becomes `clientId` in `BtnSaveClient_Click`, and that method's summary comment, which names `m`, needs updating to match. No test is needed beyond confirming the build and that deleting and uploading images still update the right list.